In normal mode the visualizer's toolbar stays hidden while the video navigation toolbar shows, yet both can act on the same sub camera. Pressing "open sub camera" when it is already running tries to open the device a second time. The navigation's toolbar parameters also never record whether the sub camera is open. Opening should do nothing when the device is already open, and the open state should be tracked.

Right now the open-sub-camera handler gets the ToolBarViewModel from the view's DataContext and the selected navigation from the locator, then calls SubDevice.OpenCamera(640, 480, 0) without checking anything first. On success it publishes SubCameraChangedEventArgs with Visibility.Visible. The close handler calls CloseSubCamera(false) and publishes Collapsed. The selected navigation's ToolBarParameter is never updated. Because a second toolbar (the visualizer one, hidden in normal mode) can also open the sub camera, a repeat open hits a device that is already running.

I'll return early when model.VideoManagerViewModel.SubDevice.IsDeviceOpened is true, before OpenCamera runs. I'm keying on the device state, not a per-toolbar flag, because the device is shared by both toolbars. I'll set vm.ToolBarParameter.IsOpenSubCamera to true only in the success branch and to false after closing, so the parameter matches what actually happened. The early return publishes nothing, which is probably fine since the view is already visible. Tests should cover: a second open with the device running does not call OpenCamera, a failed open leaves the flag unset, and close clears it.